When new people are imported, a row can be written with no unit, or into a unit that has no section. Such a person shows up on no page, because people are joined through their section. Such rows should be treated as error rows and not be created, with a message that says why.

Today the import-create executor sets DeptID from the row's unit and SecID from SecDS.UnitSection for that unit, then goes straight on to the person types and writes the object. If the sheet has no unit column and the runtime info gives none, DeptID ends up empty. If the unit has no section, SecID comes back empty. Either way the employee is written and then disappears from every page. The form path needs the same guard. I'm adding a shared check on SecDS, PlaceError, that treats null, DBNull, an empty string or 0 as missing and returns a reason. Putting it in one place keeps the messages the same for import and form. In the import I throw ApplicationException with that text right after the keys are set. The existing per-row error handling probably turns that into an error row, which is worth confirming. In the form, a NewObjectError hook cancels the update instead. Tests should pin two cases: an import sheet with only name and number produces no employee, and adding a person in a section-less unit shows the "单位没有科室" message and inserts nothing.